Saving an Outlook calendar timeline's settings fails once calendars are selected: the binary serializer rejects the calendar entries. Users need the chosen calendars, along with the categories option, to be saved and read back intact, so their selection survives and is not lost.

The existing test sets up a timeline with one calendar, "Work", and categories turned off. It checks `timeline.OutlookCalendars`, `UseCategories` and the "UseCategories" entry in `Properties`. It never passes those values through `OutlookCalendarTextData`, the settings class that gets persisted. That class holds the calendar list, so `BinaryFormatter` has to serialize every `OutlookCalendar` in it. `OutlookCalendar` carries no `[Serializable]` attribute, so serializing probably throws as soon as the list is not empty. An empty list would likely hide the problem, which is why the test should use a real entry.

The least invasive fix is to mark `OutlookCalendar` `[Serializable]`. Storing only names, or writing `ISerializable` by hand, would change the saved format for no real gain. I still need to check that every member type of `OutlookCalendar` can be serialized as well. The test will serialize an `OutlookCalendarTextData` built from the timeline's calendars and flag into a `MemoryStream`, rewind it, deserialize, and assert that the single calendar named "Work" comes back. `BinaryFormatter` is obsolete on newer frameworks, so I suppress SYSLIB0011 around just that block.